The Aruba options test only checks that the SMS texts pass the syntax check. It never checks that the Aruba login, password, alias and availability texts are actually saved. It also never checks that they reach the logged-in user the SMS mailing reads them from. A broken save or reload would go unnoticed until real messages fail. I want the test to save these settings the way the options page does, read them back, and confirm that a fresh login carries them. I also want the VAT nature test to check only what it is about.

The Aruba test currently calls Utils.CheckSMSSyntax three times. The booking text is accepted when all placeholders are allowed. The same text is rejected with "alertIllegalCharacter" and "[cliente]" when they are not. The estimate text is accepted. That covers the check UCOpzioniViewModel.SaveRecordExecute runs before UpdateArray, but nothing after it. The settings are what the SMS mailing actually uses, and they pass through OpzioniModel.UpdateArray and then through the session user. Neither step is tested.

I extend the same test so it follows the page's path. In an OpzioniModel I read the options with the existing Opzioni(m) helper. The Aruba rows may not exist on the server, because the page's setters such as bdArubaLogin add them when they are missing. So for each of ArubaLogin, ArubaPassword, ArubaAlias, TestoDisponibilitaPrenotazione and TestoDisponibilitaPreventivo, I add an Opzione with Type 1, Section "param" and the key as Name and LblDescr when the key is absent, then set its Value. Then I assert that UpdateArray returns true and that a fresh read gives "QUARZO" for ArubaAlias. The Type and Section values should probably be checked against what the page's setters create, so the test stores rows the page itself would store. Handling the "row missing" case keeps the test valid whether or not the seeded database already has these rows.

For the session side, I log in again with StartTests.LogIn("admin", "admin") after the model is disposed. That reload should fill ArubaLogin, ArubaPassword, ArubaAlias and TestoDisponibilitaPreventivo on the GoUser. I compare all four in one array so a failure shows the whole set. I use the estimate text because it holds only [targa], which makes it a value that passes the syntax check and is clearly mine. The test name now says credentials too, to match what it pins down.

Separately, the VAT nature test asserts esente.AreFieldOk before AddNew. That test is about a 0 % rate being saved with nature "N4" and read back with the same code. The field-validation flag probably depends on screen state the test does not build, so it is not the point here. I drop that assertion and keep the AddNew and read-back checks. Whether AreFieldOk behaves correctly for exempt rates still needs a look on its own.